The spawner and the pickups have no tests. Nobody checks that enemies start arriving only after the opening seconds, that the enemy cap holds, that later stages and extreme mode pick the right enemy types without errors, that orbs home in and expire, or that each power-up applies, shows its message and wears off on time. The scene helper always stops the spawner, and there is no way to lower the enemy cap before the game's first frame, so none of this can be tested as things stand. I want tests for these rules, so a balancing tweak cannot break them unnoticed.

Today the test helper Start loads scene 1 through Load, sets the spawner's isActivated to false, zeroes the turret's charge and waits a given number of seconds. Load wipes PlayerPrefs, runs the optional saved callback, loads the scene, clears Engine.Errors and steps one frame. That suits every existing test, since none of them wants enemies appearing. But it means no test can watch the spawner at work. It also gives no point where a test can change the scene between loading and the first frame.

I need two things from the helpers. First, Start should take an option that leaves the spawner running. Second, it should let a test choose Hero.maxEnemiesInGame. Setting the cap in the saved callback is too early, because it runs before LoadScene, and loading the scene may well reset it. Setting it after Start returns is too late, because the first frame, and maybe the first seconds, have already run. So Load gets a second callback that runs after the scene loads and errors are cleared, just before Commands.Frames(1). That is the moment a designer's inspector edit would take effect. Start passes a lambda that sets the cap through it. The cap is not saved data, so using PlayerPrefs would be the wrong tool.

One side effect: Start now always writes the cap, with 15 as the default. That default has to match what the scene sets, or every existing test silently changes. I still need to check that value before relying on it.

For the spawner tests, I start at zero seconds with spawning on and a cap of 3. There should be no enemy at 5.5 seconds and one at 7, placed at Host.GameScene.SpawnerPosition. There should be three after six more seconds and still three after another three, so the cap holds. All of them should be among the first three types: Drone, Shooter and FanShooter. To cover later stages, I push heroPlayer.gameTimer up in steps of 3000 with a tiny interval. Engine.Errors must stay empty, which guards against the type index running past the list, and a Bomber must appear. Extreme mode, set through the C_XMODE pref, should produce only Sprayer or Bomber, one by 7.1 seconds. The count should stay at one 2.5 seconds later and reach three after eight more.

For the pickups, I take the orb prefab from the first enemy's BasicEnemyLogic. An orb near the player should be collected, leaving heroPlayer.orbs at 2 and one orb in the scene. A far-off orb should still exist after 9.5 seconds and be gone one second later. For power-ups, I spawn each one just above the player. Health should take 5 to 8 and show HEALTH+. Speed should show SPEED+, with P_speedtimer still positive after nine seconds and zero one second later. The score boost should put scoreMultiplier between 2 and 3 and return it to 1 within seven seconds. The damage boost should set higherPower and clear overheatTimer. The shield should create one shield object.

The subtle part is the shield. While the shield is up, an enemy death whose roll would have dropped a shield must drop none. I seed Random so that Random.Range(1, 5) gives 4, then reseed the same value before calling death with ChanceSize 5. This depends on the enemy drawing that roll first, which still needs a look. After ten seconds the shield should be gone. Finally, a health power-up left lying far from the player should not blink at 4.5 seconds, should blink a second later, and should be destroyed 1.6 seconds after that.